The attendance review permission checks currently treat AR_US_ZS and AR_US_ZY as plain strings and use a substring test. Because of that, a user whose ID is part of a longer ID in the list is wrongly recognised as an approver or reviewer. IsApp and IsReview should only return true when UserID exactly equals one of the listed IDs, so that permissions are not granted by accident.

Right now IsApp and IsReview load the record by AR_AT_ID and call string.Contains on AR_US_ZS or AR_US_ZY with the UserID. If the list holds "1234", then the user "23" passes. An empty UserID also matches any non-null list, because Contains with an empty string returns true. The root cause is that these fields store delimited lists, yet the code treats them as opaque text. I am adding a private static helper. It returns false for a null or empty id. Otherwise it splits the list and compares each trimmed entry to the trimmed id for exact equality. I don't know which separator the writers of these fields use, so I split on comma, semicolon, pipe, space and the full-width comma and semicolon, and I drop empty entries. That is safer than committing to one delimiter. The null checks on the fields stay in place.

The helper uses Any, so the file needs System.Linq, which still needs a look. StringSplitOptions needs System. A test should pin down several cases. A partial ID must not match. An exact ID must match with each delimiter, including with surrounding spaces. An empty or null UserID must return false.